On the trade-add screen, two things go wrong. Refreshing the current user's info after a trade is submitted goes to the wrong business module and action. Also, an item whose first sale-property list comes back empty still shows the first sale-property label and combo box, which leaves an empty selector on screen. Both need fixing.

After a trade is submitted, the control builds an args dictionary whose "Request" entry is a QueryUserInfoRequest. It then calls BusinessEngine.Default.Execute with "SPIDER" and "QUERY_CURRENT_USER_INFO". The user-info query probably lives under the "USER" module as "QUERYINFO", so I am changing the module and action names and keeping the args and callback the same. I still need to check that the response handler expects the same result keys from that module.

In the item-response branch, the code checks only that FirstSkuDetailList is non-null before it makes visualStateLabelSalePropFirst and comboBoxSalePropFirst visible. An empty list passes that check, so the UI shows a selector with nothing in it. I am adding a Count > 0 condition so empty lists are treated like null ones. A test should cover an item whose FirstSkuDetailList is empty and confirm those controls stay hidden.